The view model for this entity exposes no properties for the entity's HsvId, PstId and VesId fields. Screens therefore cannot bind to those identifiers, and edits to them cannot mark the record dirty. All three should be editable through the view model, behaving the same way as every other field on it.

This view model wraps an Entity. Each existing property uses the same shape: the getter returns default(string) when Entity is null, and the setter does nothing when Entity is null. Otherwise the setter writes the value only if it differs, then calls AddConditionalIsDirty and raises PropertyChanged. The entity probably already has HsvId, PstId and VesId, but the view model never surfaces them, so bindings to those names fail. Several sibling view models in the same namespace are gaining properties the same way. I will add three string wrappers that follow this exact pattern rather than reading through Entity from the view, because going around the view model would skip dirty tracking and change notification.

Some edge cases need care. A null Entity must not throw, and any assignment while Entity is null is dropped. Setting a value equal to the current one must not mark the record dirty, although it still raises the change notification. Tests should check that a real change calls AddConditionalIsDirty and raises PropertyChanged with the right name, and that the null-entity case returns null.